The lobby's sub-pages (status, quest, team heroes, fusion, guild, friends, mail, board and the special battle) need a way to hand control back to the lobby when they close. Today nothing on the lobby side answers a closing page, so the lobby is not reset or refreshed. The pages also just snap in and out instead of playing their intro and exit sections. The goal is that closing any page brings the lobby back to a consistent state.

Right now the status, quest and team heroes panels open by showing the named section and refreshing. They leave by showing the section, if one is given, and then hiding. The lobby has sprite-loaded callbacks such as OpenGuild, OpenTeamHeroes, OpenFusion, PlayFusionFireworks and OnSpecialBattleSpritesLoadedB that take loaded collections and animations, but it has no argument-free entry points for a page's PushHandlers call to run when it closes. I am giving the lobby small close handlers that do the fitting reset. Friends and idle status get ResetStatus, mail gets ResetMainPanel, status refresh gets ResetTeamHeroes, and store and fusion get fusionPanel.Refresh with the lobby's out-code. The guild battle gets ShowGuildBattleStatus, and the board is rebuilt from the session's heroes with BuildEntryList and then laid out on its default page. LayoutCharacters runs only if entries is non-null afterwards.

For the sprite callbacks I would rather not duplicate their bodies. They ignore the lists unless they pass them on, so an overload that calls them with null, null is enough. The panels change alongside. Open stops any running animation and plays the intro only for the lobby's in-code. HandleViewChange plays the exit and hides at its end only for the out-code, and hides at once otherwise, null included. Show and Hide now route through Open and HandleViewChange. Tests should pin each close handler's reset, the null-entries guard, and immediate hiding for null or other codes.